In the minesweeper front-tile script, the boolean array that tracks which cells have already been revealed is named as if it held sticker or mark state. Its comment says it handles the front map's stickers. That name is misleading. Flags, checkmarks and crumbs are actually tracked through the `rightCount` cycle. Anyone reading the reveal, flood-fill and right-click logic can easily confuse "marked" with "opened" and make mistakes. The array should get a name that plainly says it records whether a cell has been opened. Game behaviour must stay exactly the same.

Right now `FrontTile` keeps a private `bool[] tileMark`, sized `sideLength * sideLength` in `Start` and cleared in the reset loop alongside `rightCount` and `boomPool`. The only place it becomes true is inside the open routine, right after `frontMap.SetTile(vp, null)` removes the front tile and `openTileCount` is incremented. Every read treats it as "already revealed". The left-click path skips cells that are opened or flagged (`rightCount % 3 == 1`). The right-click path refuses to cycle stickers on an opened cell. The neighbour loop over `backField.path` only recurses into in-bounds cells that are neither opened nor flagged. So the data means "opened", and the sticker state lives entirely in `rightCount`.

The problem is naming, not behaviour. `tileMark`, plus its comment about stickers, suggests the array belongs to the flag/checkmark system. That sits badly next to `rightCount`, which really does drive the marks. It makes conditions like `!tileMark[...] && rightCount[...] % 3 != 1` read as two checks on marking, when one is actually about being opened. I'm renaming it to `isOpened` so each condition reads literally. I considered folding the state into `rightCount` with a sentinel value, or switching to an enum per cell. Both would change logic that currently works, including the `% 3` arithmetic, which is far riskier than a rename. The old comment on the field stays as it is for now, and I'll note that it's probably worth rewording later.

Since the field is private, nothing outside the class can reference it. I still need to update every use inside the class: the declaration, the allocation in `Start`, both reset loops, the left-click guard, the right-click guard, the assignment in the open routine, and the flood-fill guard. None of the conditions change. The bounds check stays `x>=0 && y>=0 && x < sideLength && y < sideLength`, the index expression stays `x * sideLength + y`, and the win check against `sideLength*sideLength - bombCount` is untouched. If any reference were missed the build would fail, so that part is self-checking.

A test should confirm the behaviour is identical. Clicking a cell reveals it and counts it exactly once. Right-clicking a revealed cell does nothing. Flood fill does not re-open already opened cells or flagged cells. After a reset every cell is unopened again.